In the archiver's restore-from-file handler, the local variable holding the text for the final message box has the vague name `str`. A reader has to trace every branch to learn that it is the one message shown after a file is unzipped, copied, or fails to copy. It should have a descriptive name so its purpose is obvious. Behaviour must stay exactly the same.

The handler opens `m_OpenFileDialog`. On OK, it either loads a zip and extracts it into `m_Backup.ProjectPath`, or copies the chosen file into that path. Each branch fills a local string with a localized text: "has been unzipped into", "has been copied to", or, in the catch, "failed to copy file". The finally block then passes that string to `GetMessageBoxSingleton().Show`, so exactly one message appears whatever the outcome. The variable is called `str`, which says nothing. It is also easy to confuse with the `Str` helper class used a few lines away in `Str.sFilenameFromPath`. That makes the success/failure flow harder to follow than it needs to be.

I'll rename it to `message`, since that is exactly what it holds, and update every assignment and the read in the finally block. I'm not restructuring the early returns or the finally pattern. The comment already explains that the finally block is meant to show one message for both paths, and changing that would go beyond a naming cleanup. No other file refers to this local, so nothing else needs to change. For testing, the existing behaviour is enough to pin down. After an extract, a copy, or a thrown exception, the message box should still show the same text as before.